Window ids are referenced several different ways across the UI code. This battle-result event handler casts members of a nested window enum to uint, while other handlers use a separate set of short named ids, a UI constants class, or hard-coded numbers. Because of this, the same window can be named by different spellings in different places, and it is hard to confirm that an open, get or close call points at the window the caller means. Every call here should name its window through one shared, consistent id scheme, and the windows opened after a battle must not change.

Every window operation in this event handler looks like `(uint)WndEnum.Enum.something`. That covers fetching the fighting-info window in Show, closing it on replay and on exit, opening skills, market, equip, disciple, line-up, the level-up window and the chapter story, the various drop and reward popups, and looking up the beginner guide. Meanwhile the help handler switches on short names such as `WndID.Skills` and also uses `EquipWnd.EquipWndID`, and the home page uses `UIConst.HOMEPAGEWND`. That makes at least three naming schemes for one concept. Any two call sites that mean the same window can only be checked for agreement by chasing each definition.

I want one id class, `WndID`, with a single constant per window in a uniform `WND_ID_` style. Its values should be the literal ids the code already passes, and `WndMgr.ShowWnd`, `GetWnd`, `CloseWnd`, `HideWnd`, `ToggleWnd` and `WndFactory.CreateWnd` should all take those values. I could leave the enum in place and only tidy the other callers. But then the uint cast stays, and two sources of truth remain for the same numbers. Collapsing everything onto one set of plain constants also lets the help handler keep using them as `case` labels in its switch.

In this file the change is a substitution. It has to be exact: each new constant must name the same window the old enum member did. Most pairs are obvious, like skills_main to the skills id, market, equip, lineup, FightingInfo to the fighting-information id, upgradeWnd to the `MFUpgradeWnd` id, toggleStory, and BeginnerGuide. The follower window maps to the disciple id, whose constant is spelled `WND_ID_DISCILE`. The reward popups are less obvious. broadExtraReward goes to `WND_ID_Drop6`, broadFollowerGot to `WND_ID_Drop2`, and broadEquipGot to `WND_ID_equipDrop`. broadBoxGot becomes `WndID.broadBoxGot`, which lacks the prefix for reasons that are unclear. I still need to confirm its value, and each drop mapping, against the id the factory builds for that popup.

Some pairs must stay in agreement. Show fetches the fighting-info window with the same id that Replay and the exit path later close. goUpequip opens the equip window and, one second later, delaySet fetches it with `GetWnd`, so both calls must use the same equip id, or the upgrade panel is silently never selected. The same applies to the upgrade path, which opens the upgrade window and then closes the fighting-info window. Casts on the results, such as `(SkillsWnd)`, `(EquipWnd)` and `(ToggleStoryWnd)`, only hold if the factory maps each id to that window type. The null checks after ShowWnd and GetWnd do not catch a wrong-type cast.

Outside this file, `WndMgr` and `WndFactory` probably need their signatures changed from uint to the constants' int type, and the factory switch has to move onto the new ids. Every other caller needs the same conversion: the help handler's short names and `EquipWnd.EquipWndID`, and the home page's `UIConst` constant, which is touched alongside the event-id rename there. Once nothing references the old enum, I should check whether it can go.

A test should pin down that each post-battle branch opens the same window type as before. That covers repeated-challenge extra rewards, equipment, box and follower drops, level-up, and the chapter story, plus replay and the jumps to skills, market, equip upgrade, disciple and line-up. It should also check that every `WndID` value is distinct, since the class promises one value per window, and that the factory returns a window for each one.